The fetch loops that fill our project cost and quantity collections all name the item they are building `obj`. That says nothing about what the variable is. It also clashes with how we talk about these rows everywhere else, which is as items: ProjectCSItem, ProjectAmountItem, and the paper finished items. The request is to rename the loop variable in this collection's load loop, and in its sibling loops, so that it reads as the item being built. Nothing else should change: no behaviour, no field mapping, no marking of child or old state.

In this collection's fetch, each row of the data reader becomes a new ProjectCSItem held in a local called `obj`. The loop copies Id, InstanceId, Code, Name, Amount, Units, ProjectDescript, WorkContent, Wbs, Pwbs, Flag, IsCommited and Memo. It maps master Price1 to Price and the aggregated Price2 to Price1. It calls DoMarkAsChild and DoMarkAsOld, then adds the item to the list. After the loop, list-changed events are turned back on and _Sum is computed from TotalPrice1. Nothing here is broken. The only problem is that `obj` is a vague name in a loop whose whole job is building one item.

I plan to do a plain rename to `item` inside the loop and touch nothing else. I will keep every reader call, every cast from decimal to double, and every assignment target exactly as it is. That includes the Price1/Price2 swap and the fact that there is no fallback when Price2 is null. The existing comments explain that swap and the zero-on-null behaviour of GetDecimal. Those comments should stay unchanged, since the rename does not affect them. I could also reformat or tidy the casts while I'm in here, but that would mix cosmetic noise into a rename. The ProjectAmountItem loop has odd spacing around its casts, and it is better left alone for the same reason.

The same rename belongs in the sibling loops: the quantity list and the two paper finished-item collections. There, the branches on IsDBNull for Price2 and ReportAmount decide dirty, new or old state. Those branches must keep the same logic with only the name changed. `item` does not appear to shadow any field or parameter in these methods, but I should confirm that per method. For testing, a fetch over a known data set should give the same field values, the same child/old/dirty/new flags, and the same _Sum as before.